Stopping the background bitmap-creation or bitmap-drawing job sometimes hangs the audio player. If the worker thread is suspended, or gets suspended, after the stop code's one-time resume check, the stop code waits forever for a thread that never wakes up to see the abort flag. Stopping should always finish promptly.

Right now the stop routines for createBitmapProc and drawBitmapProc set cbAbort or dbAbort. They check once whether the thread's ThreadState includes Suspended or SuspendRequested and call Resume if it does. Then they spin on Thread.Sleep(1) until IsAlive goes false. That single check is a race. A thread in SuspendRequested may not have parked yet when Resume is called. The thread may also suspend itself, or be suspended from somewhere else, after the check but before it reads the abort flag. In either case the loop polls a thread that will never run again and never exits.

The simplest fix is to move the suspended-state check and the Resume call inside the do-while loop. Then every pass through the wait re-checks and wakes the thread, so a late suspension is caught on the next pass. Calling Resume only when the state flag is set avoids the exception it throws on a thread that is not suspended. A test should suspend the worker repeatedly during shutdown and confirm that both stop routines return.